The Excel format parser keeps a count of composite time tokens in a field named just `t`. Nobody reading the Time classification logic can tell what it means. Give it a descriptive name so the format-type decisions read clearly, with parsing behavior left exactly as it is.

The field `t` is incremented once for every Token.CompTime token seen during tokenizing. Later it is used twice. The first use helps decide whether the format is FormatType.Time: that happens when hour, minute, second or this count is nonzero. The second use is a check against 5. When the count is not 5 on that branch, the format is flagged isNotSupported and falls back to FormatType.Number. A one-letter name hides all of this, so I'm renaming it to `compTime` to match the token it counts. The same kind of cleanup is happening in a related file, where `flag` variables become `quote`, `hasDigits` and `valid`.

This is a pure rename. I'm not touching the logic, and the literal 5 and the conditions around it stay exactly as they are. I need to catch every use: the declaration, the increment, the Time-type test and the `!= 5` comparison. The compiler will flag any use I miss. I'll also search for a local or parameter that already uses the name `compTime`, since one could shadow the field. Existing tests on time-format classification, including the unsupported fallback to Number, should still pass unchanged.